In the Drag script, a comment about the Item4 press checks points readers to "the blocks at 117 and 131". Those numbers no longer match where the blocks sit, so the comment misleads anyone following it. Separately, the rect-test helper names its GameObject parameter `name`, which reads like a string and hides what it is. Both should be clarified with no change in behaviour.

The comment above the AeloveraMixing_Item4 checks explains that these are separate ifs, so several can fire on one press and the last SetArrowPosition wins. Its example, with coffee true and AeloveraMixing2 true, says "the blocks at 117 and 131 both run". Those line numbers are stale because the checks sit further down, and any future edit would shift them again. I'll refer to the blocks by their conditions instead: the coffee block and the AeloveraMixing2 block. The point about the last match winning stays as it is. I'm only fixing the reference, not the chaining.

In isGameObjectInRectGeneric, the GameObject parameter is called `name`. Inside a MonoBehaviour that shadows the inherited `name` property, and it suggests a string when it is really the object being dragged. Renaming it to draggedObject makes the pivot checks clear. The comparisons stay strictly exclusive (> min and < max on x and y), so a pivot on an edge still counts as outside. The callers pass the argument by position, so they need no change. Nothing observable changes, so no new test is needed beyond checking that it still compiles and drags behave as before.